On a form that the docking area manager manages, a status bar docked to the bottom ends up squeezed beside a left-docked toolbar if that toolbar is added after it. It should instead always span the full client width below side-docked areas, the way a status bar is expected to sit.

Today the status bar takes part in ordinary WinForms docking and nothing more. Docking order follows the control collection, so a left-docked ToolBar added later is docked first. It claims the full height, and the status bar is left with the remaining width beside it. The form registers with DockingAreaManager.RegisterDockingAreaParent, which probably orders docked children by an IDockingArea priority. So I want UltraStatusBar to implement IDockingArea and report PRIORITY_LEVEL_STATUSBAR when docked to an edge. That lets the manager place it outside side and bottom toolbars and docked panes. The other option, asking users to reorder Controls by hand, is fragile.

When Dock is None or Fill, I return 0 so an undocked or filling bar keeps its place. The test should add the side toolbar after showing the bar, then lay out the form. It should assert that the bar's width equals the client width and that the toolbar's bottom ends exactly where the bar starts.